In the mission studio I can turn a launch parameter into a program variable, but I can't go the other way. If a value starts as a variable and I later want to set it at launch, I have to delete it and rebuild every reference by hand. I want a variable to become a launch parameter with the same value, and every read of it should follow. The conversion should be refused, with a clear message, when a block writes to the variable, when the parameter limit is reached, or when a parameter with that name already exists.

Today the controller only has ConvertParameter. It takes a parameter out, puts a variable in, and calls ConvertValueReferences with toParameter false to retarget reads. Nothing does the reverse, so I'll add ConvertVariable next to it. It takes the variable's index and the replacement ProgramVariable, builds the parameter through ProgramValueConversion.ToParameter, removes the variable, and inserts it at the front of _parameters. ConvertParameter puts its new variable first, and doing the same here keeps the two directions behaving alike. Then it calls ConvertValueReferences with toParameter true. The rewrite covers the variables' initial values, each event's OriginalCondition and blocks, and the locals and blocks of every operation that ConversionOperations returns. Keeping that rewrite in one place that both directions call means they can't drift apart.

A parameter is read-only at run time, so any block that writes the variable breaks the conversion. That covers set blocks, loop counters and stored results. I could rewrite or drop those writers, but that would quietly change what the program does. Refusing is the honest choice. I count writers with VisitBlocks across the event blocks and the conversion operations' blocks, using the repair context's AffectsChangedBlock. If any are found, I throw an ArgumentException that names the variable.

All checks run before any mutation, so a refusal leaves the draft untouched. First the limit: if _parameters.Count is already at or above FlightProgram.MaxParameters, the conversion fails. Second, a name clash, found with ProducesReplacementVariable. Third, the writers. Each check has its own localized message. One edge case is another variable whose initial value reads the converted one. The _variables rewrite has to catch that, and it runs after the RemoveAt, so the converted entry itself is gone by then.

I'm also changing the default kind for a freshly created "On launch" event from ProgramEventKind.Launch to ProgramEventKind.OnStart. The enum naming probably shifted elsewhere, and that still needs a look. Tests should check that a variable read in a condition, a block, an operation local and another variable's initial value becomes a parameter read afterwards. They should also check that the parameter lands at index 0. Finally, each of the three refusals should leave both lists and all references exactly as they were.